The PlayMaker action that destroys a scene effect object after a delay only works the first time it runs with useDelay on. Its countdown decrements the FSM DelayTime variable, so a later entry sharing that variable starts with no delay and destroys the effect at once. Every entry should wait the full configured delay, and the FSM variable should keep its value.

When useDelay is false, OnEnter passes DelayTime.Value straight to LevelMainLogicModule.DestroySceneEffectObject, which is fine. When useDelay is true, OnUpdate subtracts Time.deltaTime from DelayTime.Value until it is no longer greater than zero. Then it calls DestroySceneEffectObject with whatever small or negative value remains and finishes. Because the decrement writes into the FsmFloat, the configured delay is consumed. Re-entering the state, or any other action that reads the same variable, sees zero or less. I'll copy DelayTime.Value into a private float timer in OnEnter and count that down instead, leaving the FSM variable alone. On finishing, I'll pass timer, which keeps the call's behaviour the same as before.

I'm not resetting the variable on exit, because that would still let other readers see a half-consumed value in the meantime. The companion wait action that decrements WaitTime in OnLateUpdate has the same bug and gets the same fix. A test should enter the state twice with useDelay on and check that each entry waits roughly DelayTime before the effect is destroyed, and that DelayTime.Value is unchanged afterwards.